The list of collected elements always leaves out the first one. Whatever is collected first never appears in the list view, so the user can't see it, select it or rename it. Every collected element should be listed, and the numbering should start at 1.

The loop that fills the list view starts at i = 1 and runs while i < aa.Count. Index 0 of aa and cccc is therefore never turned into a row, and the first collected element quietly disappears. The number shown on each row is i itself. That number later goes into table column 3, and button2 uses it to put an item back in ascending order. Starting the loop at 0 fixes the dropped element. I'll display i + 1 rather than i so the numbering still starts at 1 and stays positive. I'm keeping the display offset by one instead of dropping the first element, because it is valid data. The "不能编辑" check and the subitems stay indexed by i, so they now also run for the first entry.

Because of this, every existing list-view test sees one more item. Counts go up by one, the element previously at index 0 moves to index 1, and the number carried into column 3 shifts by one as well (2 becomes 3). Those tests need updating. A test should pin down the new item count and that the formerly missing first element now appears. I should also look at whether button2 re-sorts correctly with the new numbers, and whether anything else assumes the old zero-based offset.